There is no coverage for deleting an object that carries unsaved animation keys when it is the only object in the scene and the user chooses to save first. The scenario runs like this. The user picks Delete Object, answers Yes to the "save it?" prompt and confirms the save dialog. The expected outcome is that the animation is saved without any further message box and the object is gone from the scene. This path ties saving to removal, so a silent regression could leave the object behind or raise an error dialog.

The delete command on the design form is menuItem47. When the graphic window's keyChanged flag is set, it probably asks whether to save before removing the selected character. The existing tests in this class build objects through the Animation Explorer and the object library. None of them, as far as I know, drives the save branch on the scene's last object. That case matters because once the only character goes, nothing else remains in containedCharacters, and any save logic that reads from the scene afterwards would fail.

I will build the scene the same way the neighbouring tests do. That means creating the studio folder, two groups and a box in the explorer, selecting the box node, pressing btnSelectCharacter and opening the object library. Then I assert that exactly one character is present. The library's box has no position frame, and saving an animation probably reads one. So I point both DefaultPositionFrame and boneAction.positionFrame at frameRoot, so the save itself cannot be what fails. Setting keyChanged directly is simpler than producing real keyframes, and it is what triggers the prompt.

The default message closer would answer the prompt for me, so I stop it and script the dialogs myself. The first MessageBoxForm gets Yes. Any second MessageBoxForm has its text recorded into messages and is dismissed with OK, so an unexpected error shows up in the test. AnimationSaveForm gets OK. After clicking the delete item and calling ThrowFailure, I read the character count before closing the designer. The test should pin down two things: no follow-up message was raised, and the count is zero.